The installment-plan data code, which creates, extends and edits plans together with their installment rows, uses local names that say nothing about their contents. The id of the newly saved plan is called golden_idxx, and the SQL text built for each installment row is called ssss. Anyone reading or debugging the save and update paths has to work out what these hold. I want these locals renamed to clear, descriptive names, as the neighbouring screens are getting. Nothing else should change: the same statements should run in the same order, and add() should return the same value.

Right now add() declares golden_idxx as 0 and fills it from cmd2.ExecuteScalar() after the header insert. It then loops over list and builds an insert into tbl_tak_detail for each installment. Each insert carries that id, the payment formatted with the invariant culture, and the numbered parameters @f_date and @bian. The SQL string sits in ssss, which is assigned to cmd2.CommandText and executed. At the end the method returns golden_idxx. The method that adds details to an existing plan uses the same ssss pattern with f_tak_id. The update method uses ssss twice: once for the per-row update keyed on list[i].id, and once in a separate loop that deletes each id in tak_delete. None of these names tells a reader what it holds, and golden_idxx in particular hints at some meaning it does not have.

The fix is only a rename. The returned id becomes new_tak_id, because it is the tbl_tak id the header insert just produced. Every per-row SQL string becomes detail_sql, because in each case it is a statement against tbl_tak_detail. I am deliberately not touching the string building, the parameter naming, or the way cmd2 is reused across iterations, even though those invite cleanup. Changing them would alter behaviour in a pass whose whole point is readability, and that belongs in separate, reviewable work. The comment about id_cal and the empty-table case stays as it is, because it describes logic I am not changing.

There are a few points to check as I rename. new_tak_id must not clash with f_tak_id, which already names the incoming parameter in the other two methods. Since add() uses its own local, that is fine. In the update method, detail_sql is declared in two sibling for loops. C# allows this because each declaration is scoped to its own loop body, just as the two ssss declarations were. The initial value of 0 and the point where the id is assigned stay the same. So if the header insert path fails before ExecuteScalar runs, add() still returns 0, as it does today.

This sits alongside similar renames in other files, such as tss, xx, foda, ff and shr becoming names that describe their values. Those are independent and involve no shared identifiers with this class. Within this file I only need every reference updated consistently: the declarations, the assignment from ExecuteScalar, the CommandText assignments, the concatenation in the insert, and the return.

A test should show that behaviour is unchanged. Calling add() with a few installments should return an id that matches the new tbl_tak row, and each tbl_tak_detail row should carry that f_tak_id with the right payment, date and bian. Calling add() with an empty list should store a header and no detail rows. The update path should still update the listed rows by id and delete every id in tak_delete. A clean build is the main guard against a missed reference.